When a lip sync job uses a group name, an animation name or an analysis actor path that contains spaces, FaceFX gets the value cut apart. For example, a file named "hello big world.wav" with the file name used as the animation name, or a group named "Main Dialogue". Each of these names should reach FaceFX whole, so the resulting animation carries the right name, group and analysis actor.

The code builds the %analyze command string by concatenation. The audio file path already goes through StringUtils.AddQuotes. The -group value, the -anim value (either the file's base name or AnimText plus m_index) and the -analysisactor path are appended bare. FaceFX probably splits arguments on whitespace, so "Main Dialogue" becomes a group "Main" followed by a stray token. The same happens to any animation name or actor path with a space. The fix is to wrap each of those three values with AddQuotes, the same way the audio path is handled. That keeps the command format consistent and needs no escaping scheme of my own. The "Default" checks stay as they are, so those flags are still left out when unset.

I should check whether AddQuotes copes with values that already contain quotes, and whether other commands in this file append the actor or text paths unquoted. A test should run a lip sync with AnimUseFileName set, an audio file named with spaces, a group with a space and an analysis actor path with a space. It should then assert that the saved Animation element's Name, Group and AnalysisActor attributes match the full values.